Army and house actions (unlock, delete), like rewards, PK, PK gold and plans, are silently dropped when the form's background worker is still busy, for example while the left panel list is being fetched. The user gets only an empty tip or status, and the action never happens. A request made while the worker is busy should wait its turn and then run, so that no click is lost.

Each of these handlers builds its string array (for example "pinzi_army_Nolock", "pinzi_army_del", "pinzi_house_del", "pinzi_house_Nolock") and then checks loadWorker.IsBusy. If the worker is idle it calls RunWorkerAsync with the array. If not, it calls AppHelper.ShowTip(this, "", false) in this file, or AppHelper.ShowStatus(this, "") in some of the dialog paths elsewhere, and the request is thrown away. Fetching the list also goes through loadWorker, so an action issued during a refresh simply disappears. That is the bug. The user has no real feedback, since the message text is empty.

I could keep the IsBusy check and retry on a timer in each handler, but the same copy-pasted block appears in many places across the forms. I'd rather have one helper, AppHelper.Send(form, argument), that starts the worker when it is idle and otherwise holds the argument until the current run completes, then starts it. Every call site becomes a single call, and the difference between ShowTip and ShowStatus on the busy path goes away. Queued requests must run in the order they were issued, and several of them can pile up behind one refresh. The other form's dialog handlers (dashang, army/house add, pk add, pk jinbi, plan add) need the same change. The test should call RefreshLeftPanel and then apply an action straight after, and assert that the action's effect (cuf, todayPkTotal, todayRewardTotal) still lands.